In a race there are three rival rockets, but the tests only prove that rival three (the one the game keeps in its own `enemyRocket` field) counts. Rivals one and two should count just as much. If any rival reaches the planet, the next trial level should start, and in the last race that arrival should count as a loss. An asteroid strike should slow any rival, and every slowed rival should get its normal speed back later. A rival boost should speed up all three and end for all three. Without this, two of the three opponents barely matter.

Today the race tests check rival behaviour almost entirely through `game.Rival`, which reads the `enemyRocket` field. The reset path gives that rocket `number = 3`. The planet-arrival test is even named after rival three, and the final-race loss test sets only that rocket's position to the planet. The collision test already finds rival one by looping over `enemyRocketList`, and a second test copies that loop word for word. So nothing pins down what happens when rival one or two reaches the planet, is hit by an asteroid, or is under an enemy boost. The game-side handling of those cases probably favours the single field and needs a look alongside the tests.

First I want a helper on the test driver that returns the first rival in `enemyRocketList` with a given number. That removes the copied loop and lets every test name the exact rival it means. It is better than adding more fields like `Rival`, because the list is where all three rockets live and only one of them has its own field.

The collision test then goes further. After the bullet and asteroid checks I clear `bulletList`, so leftover bullets cannot touch the next rival. I place an asteroid on rival two and run one frame, which should leave rival two at its `noFuelSpeed`. Running 300 more frames should bring both rival one, hit earlier in the test, and rival two back to `normalSpeed`. That catches a recovery timer that resets only one rocket.

A new test covers the boost. I set `enemyBooster` and run one frame, and every rival in the list should be at `boostSpeed`. Then I set `enemyBoostTimer` to 600 and run one more frame. The flag should be off and every rival back to `normalSpeed`. I assert over the whole list, not one rocket, because the likely failure is a boost that starts or ends for just one rival.

The planet test becomes "any rival". After rival three's arrival starts level 2, I press X and move rival one to the planet. One more frame should reach level 3. I look rival one up again after the level change instead of reusing an earlier reference, since the list is probably rebuilt between levels. In the last-race test I put rivals one and two at the planet and leave rival three alone. The screen should still read "Level Losses : 1" and "Opposition Level Wins : 4", which shows the loss does not depend on rival three.